In RecordSignalZoom, the field called initialPos does not hold the starting position. Start sets its z to end, and Update snaps the object to it when the zoom finishes. The name misleads anyone reading or changing the zoom logic, so it should be renamed to say what it holds. Behaviour should stay the same.

In Start, initialPos is set from myTransform.position and then its z is overwritten with end. The comment there already calls it the "final rest spot". In Update, the else branch assigns this vector to myTransform.position and sets isFinished. So the field is never the initial position; it is the spot where the object comes to rest. Someone reading the name would expect it to restore the start, which makes the finishing logic look like a reset. Renaming it to restPos matches the existing comment.

This is a pure rename of a private field. Its four uses are the declaration, the two assignments in Start and the read in Update, and all of them change. No serialized inspector value is affected because the field is private and not marked for serialization. Other scripts cannot reference it, so nothing else needs to change. A test, if one is written, should check that after finishing, the object sits at its starting x and y with z equal to end.